The palette-unlock check and the guard that stops the ship and background sharing a colour both compare against values wrapped in explicit integer casts. These casts look redundant now and add noise. The comparisons should read plainly while keeping the same behaviour.

In the colour-assignment method, the guard casts `newIndex` to int before comparing it with `colourIndexBackground` or `colourIndexShip`. When a clash is found, it hands the other sprite the previous colour and writes that to ObscuredPrefs. `PaletteIsUnlocked` also casts `Stats.instance.statSector` before checking it is at least `index`. The other files changing alongside this probably make `newIndex` and `statSector` plain ints, or confirm that they already are. That would make both casts no-ops. I drop them so the checks read directly. I leave the swap logic and the "sector record is index or greater" rule alone.

Dropping a cast is only harmless if the operand really is an int. I still need to check the declarations of `newIndex` and `statSector`. If either is an enum, the comparison would no longer compile. If either is a float or an obscured numeric type, removing the cast could change how fractional values compare against `index`. A test should pin two things. First, that `PaletteIsUnlocked` returns true at exactly `statSector == index` and false below it. Second, that choosing the background's current colour for the ship swaps the background to the ship's old colour.